One bad subplugin DLL can take down the whole faux-API plugin. If any DLL in the Subplugins folder fails to load or reflect, or if a registered subplugin throws from LoadSub, UnLoadSub or HandleEvent, the exception ends the current pass. Every subplugin after it is skipped. Examples are an empty or non-assembly file, or a type that cannot be resolved.

Each failure should instead be reported through the host's notification and the plugin should carry on with the rest. The loading passes should also call the same type that registration keys on, not some other exported type whose name only contains "SubPlugin".

Right now the plugin makes four passes over subplugins, and none of them is guarded. In Load, the registration pass calls Assembly.LoadFrom on every DLL in the folder, then GetTypes, on every start. That includes DLLs that are already registered. The second pass, also in Load, walks config.plugins and for each entry calls LoadFile, picks a type, finds LoadSub and invokes it. The unload pass does the same with UnLoadSub, and the event handler does the same with HandleEvent. Any exception in any of these steps escapes the foreach. One unreadable file therefore stops registration of everything after it, and one subplugin that throws stops every later subplugin from loading, unloading or seeing the event.

There is also a mismatch in how the type is picked. Registration only counts a type whose Name is exactly "SubPlugin" and keys on its GUID. The later passes, however, take the first exported type whose name merely contains "SubPlugin", using ElementAt(0). A subplugin assembly that declares something like SubPluginBase before its real class would get the wrong type instantiated. That type probably has no LoadSub, so the subplugin is silently skipped. I'll make all three passes use Name == "SubPlugin" so they call the type that was registered.

For the failures, I'll wrap the body of each foreach iteration in its own try/catch and report e.Message through DVDProfilerAPI.ShowNotification. The title will say which phase failed: loading, unloading or event handling. Wrapping each whole pass in one try would still abandon the remaining entries, so it has to be per iteration. I considered checking for specific conditions up front, such as whether a matching type exists or whether the file is a valid assembly. That would leave exceptions thrown by the subplugin's own code uncaught, and a reflection call wraps those in TargetInvocationException anyway. A blanket catch per iteration covers every case. One cost is that with TargetInvocationException the message is the generic wrapper text, not the inner one. That is acceptable for now, since the goal is that the loop keeps going.

On edge cases: an empty file named .dll fails in LoadFrom and should now produce a notification instead of stopping registration. ElementAt(0) still throws when no type is named exactly "SubPlugin", but the catch absorbs it. A subplugin whose LoadSub throws after doing some work has already shown its notification by then. Afterwards the "Subplugin loaded." notice is skipped and the error notice appears instead. The config.Save call inside registration stays where it is, and so does the rule that an existing GUID keeps its first recorded path. I'm only updating the comments that claimed a failure aborts the rest, or that the passes match names by substring.

The tests need a subplugin that fails on purpose. I want it compiled at test time with a GUID that sorts ahead of the sample, so it is probably enumerated first. It should declare a decoy SubPluginBase before its SubPlugin class and throw from LoadSub, HandleEvent and UnLoadSub. LoadSub should first send a "Faulty loaded" notification so the test can prove the right class was instantiated. I'll also drop an empty NotAnAssembly.dll into the folder.

With those in place, the existing assertions plus a new one should pin down the behaviour: the sample is still found and loaded, and "Faulty loaded|" shows up in the notes. That shows the broken file didn't stop registration, the decoy wasn't chosen, and the faulty subplugin's exception didn't stop the sample. It's worth checking that the event and unload tests also still see the sample's effects with the faulty one in the folder.